In the home bundle fetch, the HTTP response from `bundleRequest.GetAsync` sits in a variable named `responsep`, which looks like a typo. It is also easy to confuse with the parsed `response` right next to it. The name should say plainly that this is the raw HTTP response, so the method is easier to read, with no change in behaviour.

The method awaits `bundleRequest.GetAsync(LogLevel.Warning)` and keeps the result in `responsep`. It checks that value for null and for cancellation, then converts it with `ToZenvimexAPIHomeBundleResponse` into a local called `response`. Having `responsep` and `response` side by side makes it hard to tell the raw message from the parsed bundle. The trailing "p" carries no meaning I can see. I could rename the parsed `response` instead, but its type already explains it. The unclear one is the raw HTTP message, so I'll rename that one to `httpResponse`.

This is a rename inside one method. It touches only the declaration, the null-and-cancellation check and the conversion call. The token is still checked only after the request completes, as the nearby comment says, and that stays the same. The same cleanup of cryptic local names is going into a few other files at the same time. No new test is needed. The existing tests for the home bundle should pass unchanged, and the build proves no reference was missed.